The Properties collection of PropertySpec is a plain enumerable wrapper around a private list. Part 008 (another piece of the project) reads it as a CollectionBase, so it does not fit. The collection should behave as a CollectionBase while keeping its current API: AddProperty, lookup by index, case-insensitive lookup by internal name, Count, and enumeration.

Today Properties implements IEnumerable over a private List(Of PropertySpec). AddProperty appends to that list, and the integer indexer returns from it. The string indexer finds the first entry whose InternalName matches ignoring case. GetEnumerator hands out the list's enumerator. A partial part of the class in another file adds Count over the same list. Part 008 expects a CollectionBase, so I am making the class inherit CollectionBase rather than layering an adapter on top. An adapter would leave two shapes of the same collection to keep in step.

With that base, storage moves into the inherited List and InnerList. AddProperty goes through List.Add. The integer indexer casts List(index) to PropertySpec. The name lookup casts InnerList's entries to PropertySpec before FirstOrDefault. The custom GetEnumerator goes because CollectionBase already supplies one. The partial part's Count must go too: it refers to the removed field and would clash with the inherited Count. Its name check still uses Item(internalName), so it needs no change. Tests should pin insertion order, index access, case-insensitive name lookup returning Nothing on a miss, Count after adds, and For Each yielding the added PropertySpecs.